The singleton accessors are inconsistent across the codebase. Enemy, boss and mover code reaches the level data through `LevelInfo.GetLevelInfo()` and the camera through `GameCamera.GetSingletonInstance()`. Both are thin wrappers that only return the public static `instance` field, so every access takes two routes to the same object. Local names such as `num`, `vector`, `vector2` and `vector3` also hide what the jump, death-drop and camera-shake values mean. I want one access style for these singletons, with the redundant wrappers gone, and meaningful local names, so the code is easier to read and maintain. Behaviour must not change.

The enemy class reaches `LevelInfo` many times. It clamps patrol points to `levelBounds.Left`/`Right` offset by half the collider width, and it snaps off-path patrol points to path edges through `pathData.GetRightPoint`/`GetLeftPoint`. It picks jump landings with `IsOnPath` and `GetPathEnd(0)`/`GetPathEnd(1)`, and it finds the path height when the body lands and when pickups spawn on death. It reaches `GameCamera` for the landing shake and for the cull check against `halfWidth` plus `kamikazeRange`. Every one of these calls goes through `GetLevelInfo()` or `GetSingletonInstance()`. Those wrappers only return `instance`, which is already public and static. Two spellings for one thing is the whole problem.

I could keep the wrappers and change only this file. But the wrappers add nothing: they do no lazy creation and no null guard. The comment on `GetLevelInfo` says it exists only for callers' naming. So I delete both wrappers and point every caller at `instance`. Once the methods are gone, the compiler will list any caller I miss. That matters because other files use them too: `EnemyMover`, the Daruma boss states, and probably more. All of those have to be updated together, or the build breaks.

While I'm in these methods, I'll rename the opaque locals. In the landing handler, `num` becomes `shakeStrength`. The shake still fires only when mass divided by 10 is greater than 1, and it still uses duration 0.5. In the jump logic, `vector`, `vector2` and `vector3` become `landing`, `pathPoint` and `edgePoint`. The branch structure does not change. A landing on the path goes to the path point. A landing past either path end flips `moveSpeed` and jumps the other way. Otherwise, a gap narrower than `targetWidth` lands on the edge, and a wider gap calls `FallInPit` with `landTime = -0.1f`. In the death drop, `num` becomes `pathHeight`. It stays 0 when `pathData` is null, and pickups still spawn at least 0.5 above it. In the look-direction code, `num` becomes `moveDir`. In the ground raycast helper, the `vector` alias of `dest` adds nothing, so I use `dest` directly for both the distance and the direction. The same renaming applies to `TiranoStateChomp`, `UIMeter` and the RAmazona shot-angle code. There I'll also swap the literal degree/radian factors for `Mathf.Rad2Deg`/`Deg2Rad`, which are the same values.

One edge case needs care. The death handler checks `LevelInfo.instance.pathData != null` but not `instance` itself, and that stays exactly as before. The wrapper never guarded against a null instance, so reading the field directly behaves the same when no `LevelInfo` exists. The same holds for `GameCamera.instance` in the cull check. I won't add null guards here, because that would be a behaviour change and doesn't belong in a cleanup.

I also need to check that no scripts, editor tools or reflection-based code look up `GetLevelInfo` or `GetSingletonInstance` by name. A string search across the project should cover it. The `using UT.API` line in `TiranoStateChomp` looks unused and can go, but I'll confirm it compiles without it.

For testing, the key facts to pin down are unchanged outputs. The patrol endpoints for a given start position, `patrolDistance` and level bounds must match. The jump targets must match for the on-path, past-left-end, past-right-end, narrow-gap and pit cases, including the sign flip of `moveSpeed` and the `-0.1` `landTime`. The shake must trigger only above mass 10. The pickup spawn height must be the maximum of the collider center minus one and path height plus 0.5. `LimitShotAngle` must still clamp to 60 degrees from facing. A clean compile with the wrappers removed confirms every caller was migrated.